The internal rendering code cannot express some states it now needs: a selection-outline style, a modern visual style, and item states for pushed, default, sub-item and selector entries. The internal enums should gain these as distinct bit flags. The project should also compile without referencing the System.Web.UI.UITypeEditors namespace.

The three internal flag enums here have fixed sets of bits. The style enum ends at Title = 0x8000. The visual-effect enum has only None, Faded and Alpha. The state enum stops at DirtyState = 0x0080. Code that wants to mark a selector item, a pushed or default button, a sub-item, a selection outline or a modern look has no value to use, so I add SelOutline, Modern, Pushed, Default, SubItem and Selector. Each gets the next free power of two so nothing overlaps what is already there. SelOutline at 0x10000 goes past 16 bits, so I still need to check the enum's underlying type and any place that stores these flags in a narrower field.

The file also carries a using for System.Web.UI.UITypeEditors that other files are dropping too. I remove it here as well rather than alias it, since nothing should depend on it. Tests should check that every new value is a single bit that does not clash with its neighbours, and that OR-ing state flags keeps earlier flags such as Hidden intact.